Three test classes each rewrite attributes in the session's copy of CallCentre.config with their own helper, and the helpers behave differently. One works only while the shipped value matches, another can hit a longer attribute name. Tests need one consistent way to start a session with chosen settings.

Today each test class builds its own session. One class sets attributes with a regex anchored on a leading space. The console tests use a single attribute with no leading space, so a name like "LookupType" could also match the end of another attribute. The job-list helper does plain string replacements keyed on the exact shipped values, such as RadiusFromAddress="500" and SRExpireDays="90". If the shipped defaults change, those replacements quietly do nothing and the tests run on the wrong settings.

I'll lift the space-anchored regex version into a public static factory on HostSession, taking attribute/value pairs, and make all three classes call it. The job-list Session keeps its parameters and defaults and just forwards them. The now-unused System.IO imports go from the two test files. Arguments must come in pairs, because an odd count would index past the end. Values are inserted into a regex replacement string, so a "$" in a value would probably be misread; the current values are plain. The existing tests should pin this down: each setting has to take effect whatever the shipped value is, and no other attribute should change.